The RunOnceEx monitoring fails when a parent RunOnceEx key has no "Title" or no "Flags" value, which is allowed and common. Answering Yes to restore a removed entry, or Yes to accept a new one, should copy those values only where they exist. Answering No should remove them only if they are there. Today these cases hit an error, leave the entry half-handled, and stop the prompt flow. This needs fixing for both the machine-wide (HKLM) and per-user (HKCU) RunOnceEx checks, since any installer that writes a bare RunOnceEx entry triggers it.

When the RunOnceEx check finds a difference between the live key and the mirror under Software\Miretro\StopRun(.NET), it asks the user through Slide and then acts. There are four paths, and each appears once for the HKLM mirror and once for the HKCU mirror. Restoring copies the parent "Title" and "Flags" from RunKeyMirror to RunKeyLive, then copies the subkey's "Cmd". Accepting a new entry copies "Title", "Flags" and "Cmd" the other way. Declining either prompt deletes the subkey, then calls DeleteValue("Flags") and DeleteValue("Title") on the mirror or the live key. None of this checks whether the parent values exist.

Windows does not require "Title" or "Flags" on a RunOnceEx parent, so an entry with only subkeys and their "Cmd" values is valid. For such an entry, GetValue returns null. The cast to string passes the null through, and RegistryKey.SetValue rejects a null value with an exception, so the copy stops before the subkey's "Cmd" is written. On the decline paths, DeleteValue with one argument throws when the value is missing. The subkey has already been deleted by then, so the mirror and the live key are left only partly reconciled, and Check.Enabled is never turned back on along that path.

I will guard each copy with a null check on the source value, so a value is written only when the source has it. For the deletes, I will use the DeleteValue overload that takes throwOnMissingValue set to false. Wrapping the whole block in a try/catch would also stop the crash, but it would swallow real failures, and it would still skip "Cmd" whenever "Title" is missing. Writing a default, such as an empty title or a zero flag, would invent registry data that Windows then reads, which the user never had. Checking for null keeps absent values absent.

Edge cases: "Title" and "Flags" are checked separately, so a key with only one of them copies just that one. "Flags" is still passed as the object GetValue returned, not cast, so its registry kind is probably kept as it is today. If the source lacks a value but the destination already has a stale one, the null check leaves the stale value in place. I will note that rather than widen this change. DeleteSubKey on the decline paths still throws if the subkey is gone. The prompt is raised because that subkey differs, so it is probably present, but that still needs a look.

The same four edits must be made in both the HKLM and the HKCU sections, or one hive keeps the failure. I will update the comments above the HKLM restore and accept blocks to say that the values are copied only where the source has them. Nothing else in this file needs to move. The shortcut-naming work going on at the same time is separate and does not touch these paths.

A test should set up a RunOnceEx entry whose parent has neither "Title" nor "Flags", only a subkey with "Cmd". It should drive all four answers for both hives and check two things: no exception is raised, and "Cmd" ends up where expected. A second case should put only "Title" on the parent and confirm that it is copied while "Flags" stays absent. A third should keep both values present and confirm the existing behaviour is unchanged.